On Mono, adding a location through frmLocationAdder fails in two places. Closing the photo adder throws when the form is un-owned, and closing the location adder after a successful save trips validation. Adding a location with a photo should finish cleanly on Mono, as it does on .NET.

When the photo adder finishes, the location adder disables the viewer's add and comment buttons. It then calls Me.RemoveOwnedForm(fPhotoAdder) and sets fPhotoAdder to Nothing. But frmPhotoAdder_Closed has already cleared fPhotoAdder. On .NET, RemoveOwnedForm(Nothing) quietly does nothing, while Mono's version throws. I could stop the Closed handler from clearing the field, but other paths probably rely on that. A simple Nothing check before the call is the smallest fix. The later assignment of Nothing stays as it is.

The second failure is after a successful save. The location is in the shapefile, the viewer's combo and count are updated, addingLoc is False, and then Me.Close() runs. On Mono, Close validates every control, and tboxLocDescription's validation can still cancel or complain even though the name is already stored. Setting its CausesValidation to False just before Close avoids that. A location-mode test should add a location in the map with a photo and check that the viewer lists it, with no exception and the form closed.